The file picker dialog leaks image memory, and it keeps picture files locked. Each time a .jpg or .png is previewed, or the dialog is reopened, the old preview image is left undisposed. Previous previews should be released promptly so memory stays bounded and files aren't held open.

The preview image is replaced in three places. The static show path clears `instance.pictureBox1.Image` to null before reuse. The other two paths call `Image.FromFile` on a .jpg or .png and assign the result straight to `pictureBox1.Image`. Setting the property never disposes what it replaces. So every preview holds GDI+ memory until finalization, and `Image.FromFile` probably keeps a lock on the source file the whole time. The dialog instance is reused, so this adds up over a session.

The smallest fix is to dispose the current image just before each replacement or null assignment, with a null check. I'd rather not switch to loading through a copied stream or a cloned bitmap. That would also free the file lock sooner, but it touches more code, and disposing the previous image fixes the growth. Disposing before the new assignment is fine: the box gets the new image right away, so it never paints a disposed one. One thing still needs a look: whether any other code keeps a reference to `pictureBox1.Image`. A test should preview several images in a row and reopen the dialog, then check that the earlier files can be deleted or renamed and that memory stays flat.